A TCP health check that sends a request and expects a reply hangs when the target accepts the connection but never answers. The check never concludes. A silent target should instead be reported unhealthy once the configured timeout runs out, so that load balancing stops routing to it.

When a TCP check has an expected response, the current code does one `networkStream.ReadAsync` into a 1024-byte buffer and then looks for `tcpConfig.ExpectedResponse` in the decoded text. That read has no cancellation token. A peer that completes the handshake and then stays silent leaves it waiting for as long as the connection stays open. Connecting is not the issue. A listener that never calls accept still completes the handshake from its backlog, so the check gets stuck at the read.

I'll create a `CancellationTokenSource` from `parentConfig.TimeoutSeconds` and pass its token to the read. This reuses the limit the check already has and needs no new setting. When the read is cancelled it throws, and that should end as Unhealthy. I still need to confirm that the surrounding catch treats `OperationCanceledException` as a failure. The test adds a `TcpListener` that is started but never replies, used as "tcp-silent" with a request and an expected "200 OK", and it asserts Unhealthy.